Tutorial checks across the game code compare MainGameScreenManager.Tutorial against bare integers like 0, 1, 2 and 3. Nobody can tell which lesson a check refers to without cross-referencing. The checks should name the tutorial they mean, so that scripted lesson logic is readable and harder to wire to the wrong tutorial.

In TileViewController, two places advance the tutorial when Tutorial == 2 and TutorialStep is 8 or 9. The literal 2 says nothing about which lesson that is. Other controllers show the same pattern. Judging from their comments and from what they script (prices, scoring cards, zoom, slot dragging), 0 is probably the basic lesson, 1 placement, 2 scoring, and 3 finishing.

I'm replacing each literal with a cast from a named TutorialHelper.TutorialType value (Basic, Placement, Scoring, Finishing) instead of changing Tutorial's type. That keeps MainGameScreenManager's int field and everything that sets it untouched. The enum values must map exactly to 0–3, or every check silently shifts. Step numbers stay literal for now.

A test should check that TutorialType.Scoring casts to 2. It should also confirm that steps 8 and 9 of that tutorial still advance through AdvanceTutorial(false).